Subscribing to and unsubscribing from the feature events on this collection (drag end, the two mouse events, mouse click, and double click) can occasionally lose a handler when several threads attach or detach at once. The retry loops are supposed to keep trying until the update actually lands, but they can stop early when another thread has swapped in an equivalent but distinct handler list. The intended behaviour is that every add and remove is applied exactly once under concurrency, with no silent drops. This matters because a lost subscription means user interactions on map features go unhandled without any error.

Each event accessor uses the same lock-free pattern. It reads the backing field, for example dragEndHandler2, mouseHandler147, mouseHandler148, mouseClickHandler8 or foamPinDoubleClickHandler. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to install the result only if the field still holds the value it read. The loop continues while the value returned by CompareExchange differs from the one read earlier. The comment in the drag-end accessor states the intent: on contention it retries against the newer list instead of overwriting it.

The problem is the loop condition. The operands are typed as EventHandler<T>, so current != previous binds to the delegate inequality operator. That operator compares by value: target, method and invocation list. CompareExchange succeeds or fails on reference identity. The exit test and the swap therefore disagree on what "unchanged" means. Suppose another thread replaces the field with a delegate instance that is structurally equal to what we read, for instance after an add followed by a matching remove. CompareExchange then fails and returns that new instance. The value comparison calls it equal to previous, so the loop exits. Our combined or reduced delegate is never stored, and the subscription or unsubscription is silently lost.

The fix is to compare references, which I get by casting both sides to object: (object)current != (object)previous. That makes the exit condition exactly "the swap happened," matching CompareExchange's own semantics, and it is the usual shape of this pattern. I considered calling ReferenceEquals instead. It is equivalent, but the cast keeps the line close to its current form and is easy to apply uniformly across all ten accessors. I am not touching the Combine/Remove logic or the CompareExchange calls; those are correct. Only the termination test is wrong. A side benefit is that reference comparison skips the invocation-list walk the delegate operator would do whenever the two instances differ.

Null handling stays fine. When no handlers are attached, both current and previous can be null. Casting null to object and comparing gives equality, so the first successful swap from null exits as before. A Remove that reduces the list to null also stores and compares correctly by reference. One subtle case remains. A CAS can fail and return a distinct instance that happens to be value-equal to previous. The loop now sets previous to that instance and retries, and the next Combine or Remove is computed against it, which is the intended behaviour.

Other parts of the project probably use this same hand-written accessor pattern on other collections or layers. I should search for CompareExchange loops on delegate fields and apply the same reference comparison there. Otherwise the same lost-update window stays open elsewhere. I also want to check whether any of these fields are read or written outside the accessors in a way that assumes value equality, though I expect they are only invoked.

A test should pin down that concurrent subscriptions are never lost. It would start many threads that each add a distinct handler, and some that add and then remove a shared handler to produce value-equal replacements. After joining, it raises the event once and asserts that every distinct handler ran exactly once and that removed ones did not run. Because this is a race, I would loop the scenario many times per event to make a regression likely to surface. A simpler deterministic check covers the basics: adding then removing the same handler twice leaves the event empty, and null-to-single transitions still work.